Code that works with C# declaration modifiers, xmldoc text styles and target languages writes every enum reference with its full namespace: CodeX.Framework.Psi.CSharp.Modifiers.Abstract, CodeX.Framework.Psi.Model.Language.Cpp and so on. The property getters, switch cases and modifier tables are long and hard to scan, and the real content gets lost in namespace noise. I want these references written with the short type names (Modifiers, TextStyle, Language), with the namespaces brought in once per file, so the code reads cleanly. Behaviour must not change at all.

In DeclarationBase, every IsX property (IsAbstract, IsInternal, IsHiding, IsOverride, IsProtected, IsPublic, IsReadOnly, IsSealed, IsStatic, IsVirtual, IsVolatile) calls HasFlag on Modifiers.StoredValue with a fully qualified CodeX.Framework.Psi.CSharp.Modifiers member. The field declaration and the constructor that builds the ReferenceNode.EnumReference also spell out the full name. Symbol does the same with bitwise-and checks. AsciidocPageWriter repeats the prefix in its _modifiers array, in the PrintModifiers masks and in the TextStyle switch. Workspace and BuildTarget do it for Language. Nothing is wrong functionally. The problem is readability, and the prefixes make the checks much longer than what they test.

My plan is to replace each qualified reference with the bare type name and make sure each file has a using directive for the namespace it needs: CodeX.Framework.Psi.CSharp, CodeX.Framework.Psi.Xmldoc and CodeX.Framework.Psi.Model. The top of each file still needs a look to see whether those usings are already there. A using alias per file would also work, but a plain namespace import is shorter and matches how other types in these files are probably referenced.

The part I have to be careful about is name resolution. DeclarationBase and Symbol each declare a field called Modifiers, and LanguageKey declares a field called Language. Inside those classes, a simple name lookup finds the member before the type. C# only lets Modifiers.Abstract fall through to the type when the field's type is the same as that type (the "Color Color" rule). Here the field's type is ReferenceNode.EnumReference<Modifiers>, not Modifiers. So I have to check that Modifiers.Abstract inside DeclarationBase and Symbol really binds to the enum and not to the field. If it binds to the field, the compiler will report it, and those spots need a qualifier or an alias that does not collide with the member name. The same check applies to Language wherever a class has a member of that name. BuildTarget's switch reads Key.Target.Language, and whether BuildTarget has its own Language member is worth confirming. AsciidocPageWriter and Workspace probably have no such member, so there the short names should resolve plainly.

Ambiguity across imported namespaces is the second risk. If any file already imports a namespace that also contains a type named Modifiers, Language or TextStyle, the short name becomes ambiguous. Language in particular is a generic enough name that a generator or model namespace might define one too. The compiler will flag this, but I should go through each file's usings rather than find out piece by piece.

Behaviour has to stay exactly the same. The flag values, the order of the _modifiers array that drives printing, the masks passed to PrintModifiers (Abstract|Sealed, and Abstract|Sealed|Static), the Language switch that falls back to null, and the xmldoc emphasis mapping must all keep their meaning. The only change is how the names are spelled. The same rewrite probably applies to other files using these prefixes, so a search for the qualified prefixes should turn up the rest.

For verification, the key check is a clean build, since any binding problem shows up there and not at runtime. Beyond that, tests should pin down that each IsX property in DeclarationBase and Symbol returns true exactly when its flag is set. They should also check that Symbol.IsAbstract is still true for top-level symbols without the flag, that the generator chosen for Cpp, Cs and Java is unchanged with other languages yielding null, and that generated Asciidoc output for a sample type with mixed modifiers and styled text is identical before and after.